The simonValueList control's handlers for Loaded and left-button release are hooked to a named element, userControl, which does not resolve, so the control does not build. They should be wired to the control itself, so the list still binds on load and Ctrl+click still works.

Right now userControl_Loaded and userControl_MouseLeftButtonUp use Handles userControl.Loaded and Handles userControl.MouseLeftButtonUp. In VB a Handles clause needs a WithEvents field by that name. Here it would normally come from an x:Name on the XAML root, and that field is probably not generated, so the compiler rejects the clause. I could add the name back in the markup, or attach the handlers with AddHandler in a constructor. But both handlers listen to events of the class itself, so Handles Me.Loaded and Handles Me.MouseLeftButtonUp is the plainest form and does not depend on the markup at all. The method names can stay as they are.

I still need to check that nothing else relies on the userControl name, such as bindings with ElementName=userControl. I also need to check that the XAML does not attach the same methods through Loaded= or MouseLeftButtonUp= attributes, because then each would run twice. A test should show three things. First, the Loaded path runs once, and the list stays unbound when TargetDataKonfigs is empty or whitespace. Second, releasing the left button with either Ctrl key down still runs the display path. Third, a release without Ctrl does nothing.